Hostage behaviour has two bugs. A ped who is already inside a vehicle keeps getting fresh approach orders, which breaks its driving or riding. Group members told to flee run relative to a stored direction value instead of away from the ped's actual location, so they flee the wrong way.

The approach block runs whenever `now` reaches `_nextApproachUpdate`. It pushes the next update 1200 ms ahead and, if `目标实体` exists, issues a new movement task. Nothing checks whether `Ped` is seated in a vehicle, so every 1200 ms an on-foot style order can replace the vehicle task. I can gate the condition with `!Ped.IsInVehicle()`. A side effect is that `_nextApproachUpdate` stays untouched while the ped is in a vehicle. Once it gets out, the update fires straight away, and that seems right. A simpler fix would be to skip just the task call inside the block, but guarding the whole block keeps the timer and the task logic together.

For the flee, `TASK_SMART_FLEE_COORD` takes the point to flee from. Passing `逃跑方向`, which looks like a direction and not a position, probably gives a meaningless point near the origin. I'll pass `Ped.Position` so members scatter away from this ped, and keep the 100f distance and 12000 duration as they are. `逃跑方向` may now be unused, which is worth a look. Tests should check that a vehicle-bound ped gets no approach task, and that fleeing members move away from `Ped`.